The gameplay scripts carry a lot of small noise that makes them harder to read: redundant parentheses, adding zero, multiplying by or dividing by one, hand-built zero and unit vectors, needless nested blocks, and long `.transform.transform` style chains. We want these tidied across the scripts, including the player controller, so that the code reads plainly. Gameplay, physics and sound must behave exactly as before.

In Player, several expressions carry noise that changes nothing. `pitchBonus` wraps `displayInt` in parentheses. `speedCalc` wraps the constant 2 in parentheses. The finished branch builds `new Vector3(0, 0, 0)`, and the moving branch multiplies `transform.forward` by `ForwardSpeed + 0`. The parachute canopy growth goes through `parachuteScale.transform.localScale`. Because the code reads `parachuteScale.transform`, `parachuteScale` is probably already a Transform, so the extra `.transform` just returns the same object. Using `localScale` on it directly reads the same value, but I will check the field's declared type before relying on that. I am dropping the parentheses, using `Vector3.zero`, and removing the `+ 0`. I am doing this by hand, expression by expression, not through any broader rewrite, so that each edit plainly keeps its value.

The one trap is `pitchBonus`. `displayInt / 2` is integer division that runs before the float conversion, as the existing comment says. Removing the parentheses must not turn it into float division, so I am leaving the operands as ints. Whether that truncation is really intended is a separate question worth its own look, not part of this pass. The same style of cleanup goes into the other scripts. There, `Mathf.Max`/`Min` take their arguments directly instead of through arrays, `Vector3.one` is used, `/ 1` and needless nested blocks go away, and `transform.parent.transform.parent` gets shorter. A check should confirm that the velocity while finished and while flying, the canopy scale growth up to magnitude 1, and `pitchBonus` for odd `displayInt` values all match the current behavior.